The history alarm/event table names its alarm case "ALERT", but the protocol and the rest of the code call it ALARM. Callers asking for alarm history should select it as ALARM and still get command 25, while every other type still gets command 26. The naming should be consistent so the alarm case is not mistaken for a separate kind.

Right now HistoryAlarmEventTable picks its command in both constructors by checking whether the type is HISTORY_ALARM_EVENT_TYPE.ALERT. That value maps to command 25, and anything else maps to 26. The summary comment also says "ALERT". The enum member is meant to be called ALARM, in line with the class name, AlarmEvent and the protocol wording, so the comparison has to use ALARM. Otherwise this file stops compiling, or the alarm case silently becomes 26. I will keep the existing ternary and only change the member it checks. Nothing else about the table moves: versions stay 0, dataSize stays 602 × roomCount (6020 for the ten-room default), and entries are still created up front for Fill. Any other place that still uses ALERT probably needs the same rename, and that needs a search.

This goes along with the MainTable layout change to 102 bytes per room and 1020 total, so the two should ship together. A test should check that the ALARM type produces command 25, that a non-ALARM type produces 26, and that DataSize stays 602 × roomCount for both constructors.